Two loops in the battle code use misleading variable names. One names its array cursor `divideIndex`, though it only fills the `types` and `weights` arrays. The debug log loop iterates as `u2`. Readers have to decode what these hold. Rename them to describe their contents, without changing behaviour.

In the first method, `divideIndex` starts at 0 and goes up once per entry of `playerUnits`. It only serves as the write position for `types[...]` and `weights[...]`, so the word "divide" suggests a split or partition that never happens. The slot it tracks is the position of the current unit type, so `typeIndex` fits. In the logging block after `ExtendLevels(playerUnits)`, the loop variable `u2` is a dictionary entry whose `Key` is logged as the type name and whose `Value` holds items with a `level`. Calling it `type` matches the `foreach (var type in playerUnits)` already used in the first method.

This is a rename only. I check that every use inside each loop changes together so nothing keeps the old name. I also confirm that `type` does not collide with another local in that scope. Existing behaviour, including the logged output, should stay identical. Compiling is the main check.